Tax contacts lose their TFN and email address whenever they go through XML. Companies, individuals, partnerships, SMSFs, super funds and trusts all write and read their own fields, but the TFN and email held on the shared contact base never reach the output and are never read back. A contact that is serialised and then loaded again comes back with those values empty, so anything synced this way silently drops them. Every tax contact type should round-trip its TFN and email along with its own fields. The Type attribute must stay as it is.

Each tax contact class overrides PropertiesToXml and PropertiesFromXml. The writer override puts down a Type attribute ("Company", "Individual", "Partnership", "SMSF", "SuperFund" or "Trust") and then the class's own elements: Name, Abn, Sfn, addresses, and for Individual the residency flag and dates. The reader override pulls those same elements back by name with SelectSingleNode. None of the six overrides calls the base implementation. The comment in Company says the base writes Tfn and Email elements, so because the base is never reached those two values are lost in both directions.

The fix is to call base.PropertiesToXml and base.PropertiesFromXml from every override, in all six classes. I can't fix only one or two. SMSF and SuperFund share fields and element names and differ only in the Type value, and the rest follow the same pattern, so each needs the same change.

Where the base call goes in the writer matters. XmlWriter only accepts attributes on the current element before any child content is written. If I called the base first, its Tfn and Email elements would come before WriteAttributeString("Type", ...), and the writer would probably throw. The Company comment already states the rule: the Type attribute has to come before every element, including the ones the base writes. I could also put the base call at the very end of each writer, after the addresses. That would also keep the attribute first, but it puts Tfn and Email after everything else. So I'll call the base right after the Type attribute and before the class's own elements. That keeps the attribute first and puts the shared elements in one fixed place near the top for every type. I'm assuming the base writes only elements. If it also writes an attribute, that would still be fine at this point, but it should get a quick look.

On the reading side order doesn't matter, because every value is located by element name and not by position. I'll call the base at the end of each PropertiesFromXml, after the subclass has read its own fields. The only risk is if the base assigns a property that a subclass also sets. The element names in these classes don't appear to overlap with Tfn or Email, so it should be harmless, but I'll confirm what the base actually assigns.

Older XML written before this change won't contain Tfn or Email elements. Whether that loads cleanly depends on how the base reader handles a null from SelectSingleNode, since the GetString extension would be called on it. The subclasses already call GetString and GetDateTime directly on SelectSingleNode results, so those helpers probably tolerate null. I still need to check that the base reader does too, so existing stored documents keep loading. Consumers that expect a fixed element order will now see Tfn and Email between the Type attribute and the class's own elements. That also needs checking anywhere the XML is validated against a schema.

Tests should round-trip one instance of each of the six types with a non-empty Tfn and Email, and assert both values survive along with the type-specific fields. They should also check that the Type attribute is still present and correct. SMSF and SuperFund need separate cases, since only that attribute tells them apart. Another case should load XML that has no Tfn or Email elements and confirm it doesn't fail. Last, asserting that the writer doesn't throw for each type pins down that the base call stays after the attribute.